Once a stuck plunger comes within close range of the boss, the quick pull keeps retriggering for as long as it stays that close, stacking many overlapping pulls. The quick pull should start only once per plunger so the pull behaves predictably.

In the per-frame logic, whenever bossRef.gameObject is non-null and the squared distance between the plunger and the boss falls under 30f, StartCoroutine(QuickPull()) runs. Nothing records that a pull has already begun, so every frame spent inside that radius starts another coroutine. They all run at once and probably compound whatever movement or effects QuickPull drives.

I'll add a private bool, quickPullStarted, that is checked before the distance test and set just before the coroutine starts. I'm not reusing pullFlag, because its meaning elsewhere still needs a look, and overloading it could disturb the regular pull. The new field defaults to false and is never reset, so each plunger instance gets exactly one quick pull. If plungers are pooled and reused, that reset needs checking. A test should keep the plunger inside the radius over several frames and confirm QuickPull starts only once.